Several scene tests drive the car forward by repeating the same hand-written loop that turns off the player car's collider every frame, so traffic cannot stop it, and then runs a single frame. The copies are noisy and can drift apart. The tests should express "drive N frames unhurt" once and stay readable.

In RoadRuleTests, TerrainShiftsBackLaysAheadAndReturnsWhatIsBehind drives 200 frames, and later 90 frames, with an inline for loop. Each pass disables player.playerCar's Collider and calls Run("frames 1"). The collider has to be switched off again on every frame, probably because something in the game turns it back on, so a single disable before one multi-frame Run would not be enough. RunTests has the same loop, with an extra stop condition on player.onPath.

I'll put the loop into one protected helper on SceneTest. It takes a frame count and an optional Func<bool> that ends the drive early. Both call sites here then become one-liners with no early stop, and the RunTests call passes () => player.onPath. The frame budget has to stay an upper bound, and the stop check has to run before each frame, as the current loop does. That way the behaviour is unchanged and the existing assertions on positions and the pool still pin it down. No new test is needed.